Switching to a different account on a connected client leaves live trading state tied to the old account. Orders still target it, and position and order events from the server keep coming for the old account rather than the new one. After a switch, trading and live updates should follow the newly selected account.

The account switch method checks for a ClientId and then updates the session and the account service with the new accountId before reloading initial data. It never tells the trading component about the change, and it leaves the WebSocket event subscription alone. The server scopes that subscription per account, so position and profit updates keep arriving for the previous account while the cached data now belongs to the new one. Polling already picks up the new account from the session on its next tick, but the socket does not.

I will read the previous id from the account service before changing anything. Then I set the new id on Trading, unsubscribe the old account with the tolerant Try variant, which matters when the old subscription is gone or the id is empty, and subscribe the new one before loading data so no events are missed. A test should switch accounts, open a position, and check that it shows up in the cached positions over the socket.